The post-processing reconciliation (MittelbewirtschaftungAbgleichen in BuchungsnachverarbeiterService) fails on the Torderel Kommunal add-on when it is run with the selections all vouchers, given batches, given accounts or main functions. Converting MbBelegmenge to BuchungsAbgleichModus throws "Unknown type value" for these values. These selections should map to a sensible reconciliation mode so the reconciliation can start.

ToBuchungsAbleichModus maps only four MbBelegmenge values to BuchungsAbgleichModus members of the same name: AlleDerSelektierendenMB, NurBelegeInMbStapeln, NurBelegeInSpeziellenMbStapeln and Standard. Every other value falls through to the default branch and throws ArgumentException. The reconciliation in BuchungsnachverarbeiterService passes its own selection values, Alle, Stapel, Konten and HauptFunktionen. These are not in the switch, so the conversion throws before the add-on is reached.

I add these cases to the existing switch and do not add new enum members. Alle means no restriction, so it maps to Standard. Stapel restricts the run to explicitly given batches, which matches NurBelegeInSpeziellenMbStapeln. Konten and HauptFunktionen select by accounts or order numbers, and everything they select should be reconciled, so both map to AlleDerSelektierendenMB. Any value that is still unlisted keeps throwing. I update the method comment to describe the new mapping.

Other callers of the conversion probably need a look. A test should check that StartAbgleichData returns true for BuchMBBelegmenge = Stapel with a batch id, and ideally should assert each new mapping directly.